Typed reads from the persisted settings break after the application restarts. A value saved as an int or a custom object comes back from the JSON file in a different shape, so reading it with its original type fails. Reads should also be safe when called from several threads.

The generic getter fetches the raw object and casts it straight to T. Within one session that works, because the dictionary still holds the original boxed int or object instance. Once the settings are reloaded from disk, Json.NET deserializes numbers as long and nested objects as JObject, so a direct cast to int or to a custom class throws. The catch then falls back, and the saved value is effectively lost. I want to keep the cheap direct cast when the stored value already is a T. Only otherwise should I route it through JToken.FromObject(value).ToObject<T>(), which handles numeric widening, JObject, and arrays the same way. A narrower fix, such as special-casing long-to-int, would miss objects and lists.

Separately, Get lazily calls Load and reads the dictionary without synchronization. I am wrapping its body in the existing _mutex. Put, Load and Save probably need the same lock, and that still needs a look. Tests should save an int and a small object, force a reload from the JSON, and then read both back with their original types. Another test should cover a mismatched type, which still falls back through the catch.